When a pump has no flow rate stored, its report treats the rate as zero and then divides the mean flow by it to get run time. The result is a meaningless run time in the rows and totals, or possibly a failure. Such a pump should instead report a run time of zero and otherwise display normally.

In the report code, each period's run time is the mean flow `d` times `timeSpan.TotalSeconds`, divided by `m_dFlowRate`. That value is rounded, cast to int and passed into a `TimeSpan`. When no rate is stored, `m_dFlowRate` is 0.0. The division then gives infinity, or NaN if `d` is also zero. Casting either to int yields a nonsense value, so `reportRunTime` and `totalRunTime` come out as garbage. I guard that one expression: a zero rate gives zero seconds, and everything else keeps the existing formula and rounding. Skipping the period entirely might also drop its row or count, so I only zero the run time. Comparing exactly to 0.0 is enough for the "none stored" case. Small nonzero rates are real rates and still divide as before.

The test builds a pump object with a Channel but no stored flow rate, plus Pump and PumpedFlow event blocks. It checks that `txtFlowRate` shows "0.00". It checks that the single row has a run time of 00:00:00 with the other columns unchanged. It also checks that the totals read "00:00:00 0.00 l/h", so the zero carries through the running total.